This podcast plugin class cannot be loaded where WPF is unavailable, such as when the unit tests run under Mono. The tests should be able to load and exercise it there without WPF assemblies. Its behaviour in the real WPF application must stay exactly as it is now.

The class holds a field typed DevicePodcastVM. That view model is a WPF type, so when the runtime lays out this class it has to resolve the VM's type, and with it WPF. Under Mono without WPF, that makes the class fail to load before any test can touch it. The class also imports Evvinor.UI, and nothing here needs it any more, so that import goes too. I keep the reference in a plain object field, _devicePodcastVM. A private property, still named devicePodcastVM, casts to and from that field. Existing uses keep compiling unchanged, and the VM type is only needed when that property is actually run. A short comment will say why the field is typed object, so nobody "fixes" it back.

Changing every use to work with object would touch far more code for no gain. The cast makes a null field come back as null, so behaviour stays the same when no VM has been set. A test should load the class under Mono and run a path that never reads the VM, to check the class loads and works there. Other types with VM-typed fields will likely need the same treatment, and the new download helper already drops its VM field for this reason. Any method that names the VM type in its signature still needs a look.